The overdue bill report only lists students who are enrolled in a class group of the chosen education year. A student who belongs to the school but has no enrollment for that year never appears, even when their bills are past due. Bill and payment information already finds students through the school that owns the year, so the two reports disagree. The overdue report should cover every student of the year's school who has something overdue, and the report tests should work without having to set up class levels, class groups and enrollments.

Today the overdue bill report builds its student list from db.Enrollments. It filters on the enrollment's ClassGroup.EducationYearId, projects to the Student, applies Distinct and orders by name. For each student it then sums the Remaining of the overdue bills that BillVM.Load returns for that year, and keeps only those above zero. FindStudent in the bill and payment information model works differently. It matches a student by IdentificationNumber and requires an EducationYear with the given id whose SchoolId equals the student's SchoolId. Enrollment plays no part in it.

The gap comes from that difference. Costs hang off the EducationYear, and the year hangs off a school. So a student's bills depend on the school, not on a class group. Going through enrollments drops every student who has no enrollment row for the year, and their overdue amount is never shown. I want the overdue report to use the same school-based rule as FindStudent. It will query db.Students where an EducationYear with the model's id has the student's SchoolId. One student row comes out per student, so Distinct is no longer needed. Keeping the enrollment route and adding the unenrolled students as a second source would keep two rules alive side by side. Having one definition of "students of this year" is simpler.

The FindStudent query also carries Include(s => s.School). That probably exists only to reach the school name somewhere. It still needs a check that nothing in the information view reads Student.School before I drop it along with the Microsoft.EntityFrameworkCore using. A student whose overdue total is zero or less is still filtered out, so paying everything keeps a student off the report. Whether inactive students should be excluded is a separate question that this change does not settle.

The tests' Arrange helper currently inserts a ClassLevel, a ClassGroup and an Enrollment only so that the old report query can find the student. Without those rows, the overdue test shows that the report now finds the student through the school alone. The payment fixtures also encode a cancelled payment as a negative amount, using paid < 0 and Math.Abs. That trick is easy to misread. I will give each payment an explicit cancelled flag next to a positive amount, and fix the comment to match. I will also shorten the test names to say which report they cover, not restate the expected results.

The tests should pin down three things. Overdue bill report shows the student, who has no enrollment, with what remains on the 500000 cost due 9 days ago. That excludes the cancelled 70000 and leaves out the 300000 cost that is not yet due. Bill and payment information still lists both bills and only the payments that were not cancelled. The payment report for the day lists the 120000 and 45000 payments but not the cancelled one.